The rotation part of GetData no longer fits the code it calls. Its logging calls use the bare severity names Warning and Error through a static import of Syslog.Log. Its calls to Utility.Parsers.Data.GetYieldValues pass the minimum and goal values by ref. Callers of verifyRotations must always pass a rotation list, even when they have none to give. I want this file to compile again against the current Parsers and logging code, log with the same severities as before, check yield goals as before, and let callers leave out the rotation list.

Today the file has a static import of SnapPlus.Logging.Syslog.Log. Through it, each Syslog.Log.WriteEntry call names its severity as bare Warning or Error: in verifyRotations, getRotationOrSystem, getRotationDataList, and the catch blocks that log with className plus module. The crop-year check reads the low and high goal from dbCropYear.YieldGoal by calling GetYieldValues for crop 1 and again for crop 2. It passes minXX, goalLow and goalHigh by ref. verifyRotations takes module, fix and theList, and all three are required.

The yield calls have to follow GetYieldValues, which now hands its values back through out parameters. So I switch those calls to out. An out argument is always assigned by the callee, whether it returns true or false. Before the second call for crop 2, goalLow and goalHigh still hold crop 1's range from the first call, so isBetween on Crop1Yield sees the right values. The second call then overwrites them with crop 2's range, just as the ref version did. The branch logic and the foundError and IsActual handling stay as they are.

For the logging, I could keep the static import and rely on the bare names resolving. The newer files use a static import of Syslog and write Log.Error instead. In this partial class I would rather not depend on an import that other parts of GetData may clash with, so I spell out Syslog.Log.Warning and Syslog.Log.Error at each call. That makes it plain which member is meant, and the severity each call logs does not change. I replace the static import with a plain using of SnapPlus.Logging. There may already be a using of SnapPlus.Logging at the top of the file, so I need to check whether it would now be listed twice and drop one if so. Duplicate usings only give a warning, but it is untidy. I also still need to search the rest of this file and the other GetData parts for any bare Warning or Error that used the removed import.

Giving theList a default of null lets callers that have no list call verifyRotations with just module and fix. The catch is that the body must cope with null. I have to read the body of verifyRotations and confirm it either loads the rotations itself or skips the list-based checks when theList is null. Otherwise the default just moves the failure to a NullReferenceException, which would be caught and logged instead of doing the check.

Tests should pin down the following. First, a crop year whose YieldGoal defines only crop 1 is judged on Crop1Yield alone. Second, a goal that also defines crop 2 needs both yields inside their ranges for IsActual to stay true. Third, a yield exactly on goalLow or goalHigh is treated the same as before; this depends on isBetween. Fourth, verifyRotations called without a list returns an error string and does not throw. Finally, a forced exception in getRotationDataList still writes an Error entry named after that method.